The command sequence that signs a seeded user in and passes the what's-new page is written out several times across the test suite. Other test classes borrow it from the shell-jobs tests. One place wants the sequence for any given user. When the sign-in screen changes, every copy has to be found and edited. One shared sequence should serve every test and every seeded user.

ShellJobsTests keeps a static string array, SignIn, for alice: tap Login, type her email and password, tap the login button, tap NotNow. The feedback and merge-document tests reach into ShellJobsTests to reuse it. BackgroundJobsTests has its own private SignIn(user), which builds the same steps for alice or bruno. Programs.SignedIn repeats alice's steps inline. That makes three copies of one flow, and two test classes depend on another for a helper.

I'll put a single SignIn(user) in Programs, since every test already goes through that class. The user parameter defaults to "alice", so the alice-only callers just call Programs.SignIn(). It returns a fresh array each time. Callers chain Concat and Append on it and never change it, so a shared static array would work too, but that wouldn't fit the per-user variant. SignedIn uses the new method, and it still skips signIn.Length + 1 screens. The old copies in ShellJobsTests and BackgroundJobsTests go away, and every caller switches over. The test runs themselves stay as they were, so the existing tests passing unchanged is the check that nothing moved.